The reply-SMS tests name their three test phone numbers M1, M2 and M3. Those short tokens read like milestone or step labels, and another test in the suite already uses "M3 event" as an event title. When you read or search the tests, you can't tell whether "M3" means a phone number or something else. I want the three numbers to have names that plainly say they are mobile numbers. The values and the test behaviour must stay exactly the same. The other test's event title should also stop using "M3", so a search for that token no longer turns up unrelated hits.

Right now ReplyTests declares three string constants, M1, M2 and M3, holding the numbers 13800000001, 13900000002 and 13700000003. They are used all through the class. Setup registers them as attendees next to 张三, 李四 and 王五. Receive simulates incoming replies from them. Server looks up stored replies by them, CLUserReplySMS.FindOne and CLImportUser.FindOne query by them, and Assert.Equal compares table columns and exported spreadsheet rows against them. Nothing about the values is wrong. The problem is only how readable the names are.

The names don't say what they are. Inside one class that's tolerable, but a search for "M3" across the tests also finds the "M3 event" title in the remote-login test, which has nothing to do with phone numbers. I want each token to mean one thing wherever it appears. Mobile1, Mobile2 and Mobile3 fit with the field they are written into, since the attendee JObject sets ["Mobile"] and the queries use CK.K["Mobile"].

I could add a comment next to the constants, or swap them for an array indexed by position. A comment doesn't help at the use sites, and these are read far from the declaration. An array would change how dozens of call sites look, and expressions like new[] { M2, M3, M2 } would get harder to read, not easier. A plain rename keeps every expression the same shape and makes each one say what it means. I'll keep them as const strings in the single declaration.

The edge cases are about not changing behaviour. The masked display texts in the wall test, "139****0002" and "138****0001", are derived from the values, so they don't change. The values stay exactly as they are, and that matters because those strings are hard-coded expectations. I also have to catch every use, not just the obvious ones. That includes the GroupBy pairing in setup, the foreach over new[] { M1, M2 } that sends UpWallReplySMSHandler calls, the string concatenations in the spreadsheet-row assertion and in the "回复给：" label check, and the two-argument Server(M3, "Q 后来的") call. A missed reference won't compile, so the build tells me if I got them all. The lowercase loop variable m and names like sign and first are unrelated and stay.

The other place to change is the remote-login test, which creates an event titled "M3 event" and then asserts that an event with that title appears under the current user. I'll rename the title to "Remote event", which describes that scenario. Both the NewEvent argument and the Assert.Contains predicate have to change together, otherwise the assertion stops matching.

No new test is needed, because this is a naming change. The existing tests are the check. The reply listing, search and timer refresh, upwall toggling, reply and delete, Excel export, and wall display tests should all pass with unchanged expectations, and so should the remote-login test with the new title. If any of them fails, a reference was renamed inconsistently or a literal was touched by mistake.